A player set to automatic gifting (ManualGifting off) does not reliably react to offers according to its type preferences. It should call an offer of its first preferred type, decline one of its second type while the first is still to be offered, and never accept outright.

When ManualGifting is off, the logic answers the opponent's gift offer itself. The existing tests cover a calling player becoming CurrentPlayer and a decliner naming a card, but nothing checks how the automatic answer uses the preference order. I suspect the automatic answer takes the offered type without regard to order, or answers with AcceptGift directly. The rule I want is narrow. If the offered type is the first of the preferences, the player calls. If it is a later type and the first has not yet been offered, the player declines and waits. It never sends a plain accept. I will keep the fix inside the automatic-answer path and leave manual gifting as it is.

A theory using Scenario.Gifting(RedSoyBlue) should pin this down. Player One offers GardenBean in one case and RedBean in the other, each via RequestCompleteInteger followed by RequestEndTurn. In both cases "AcceptGift <type>" must not appear. The call counts as made when "Bluff" or "ChooseExactCardToGift <type>" appears, because the giver can answer a call either way. That call must happen for GardenBean and must not happen for RedBean.